The obsolete inRiver settings on InRiverIntegrationSettings read their values without a stated fallback. When a site has not stored these settings, the enable flag should read as off and the channel entity ID as an empty string rather than null. That way callers, including the inRiver startup work, never trip over a missing value.

Today InRiverEnabled calls this.GetValue<bool>() and InRiverChannelEntityId calls this.GetValue<string>(). Neither passes a default. The bool probably ends up false anyway, but the string likely comes back null when no row exists. The channel ID is per website (IsGlobal = false), so an unset site is a normal case. The fix is to pass explicit defaults: false for the flag and string.Empty for the ID. I keep the properties, their Obsolete markers and the SettingsFieldDependency on InRiverChannelEntityId as they are, because they point callers at IntegrationConnectorSettings and still have to read cleanly until then.

I still need to check whether IntegrationConnectorSettings uses the same defaults, so the two don't disagree. I also need to check whether any caller tests the channel ID for null where an empty string now arrives. A test should clear the settings cache, read both properties with nothing stored, and expect false and an empty string. It should then store values and see them come back unchanged.